The toggle control in Cylelix.UI keeps its knob animation progress in a private field named `_k`. The name says nothing about what it holds, so anyone reading the load, animation-step and paint code has to trace it back to learn it is the knob's 0–1 slide position. Give the field a descriptive name. Behaviour and rendering must stay exactly the same.

`_k` holds the knob's position between off (0) and on (1). On load it is set straight to 1 or 0 from `_on` so the knob snaps into place without animating. `StepMore` moves it toward the target with `Anim.Approach` at rate 9 and keeps returning true while it is more than 0.01 from the target. The paint code passes it through `Anim.EaseOutCubic` into a local `k`, which blends the track colour. The problem is only readability: a one-letter field name sits next to a one-letter eased local, and the two are easy to mix up.

I'll rename the field to `_knobPos` at every place it is read or written: the load snap, all three uses in `StepMore`, and the paint call. I'm keeping the local `k` in paint as it is, because it is scoped and clearly derived from the field on the line where it is declared. This is a pure rename, so no logic, constants or thresholds change. I should still search the rest of the class for any other `_k` reference so the build doesn't break. No new test is needed beyond checking that the toggle still snaps on load and animates on click as it does now.